Zone-exclusion event codes are named one doubling step too high. A code at the category base plus a zone index shows nothing, or the wrong zone, for example in the GSM dialer's macro grid. Each such code should name the zone it excludes, and the doubled half should name its own zone.

In the IDX_ESCLUSIONE_ZONA branch, the loop over y up to MAX_NUM_ZONE + MAX_NUM_ZONE_DOUBLING computes e = i + y. It then adds MAX_NUM_ZONE_DOUBLING before comparing e with evento. With base 300 and step 32, excluding zone 5 is read as code 337 instead of 305. So the real code 305 never matches zone 5, and codes shift by a whole doubling step. The cause is the assumption that exclusion codes start one step above the category base. They actually start at the base, as in the other categories: base plus the zone's index.

The fix is to drop that extra offset, so e = i + y is compared directly, and to fix the comment to read "305, doubled half 337". The isDouble(y) path adds its own step after the plain comparison. It needs a look to confirm that its matching now lands on base + y + step and not two steps up. A test should set a macro's event to the exclusion lower bound plus 2, give zone 2 a description, and check that the grid's event text ends with that description in parentheses.